The in-memory entity caches hold the caller's own object after a create or update. Any later edit the caller makes to that object, even an unsaved one, shows up in the cache at once. Reads already return clones. Writes should be isolated the same way, so the cache only reflects what has actually been saved.

Right now the create path for OpenShiftAssignment adds the entity itself to the per-connection dictionary from GetDictionary, but only when its ID is not already a key. The update path replaces the entry when the ID is present and calls ArgumentValidation.Fail otherwise. Either way the cache and the caller share one instance. So an edit the caller makes after saving, or mid-edit before a save, changes the cached state that other readers clone from. Reads already clone, so storing the original object on writes is the one place where the copy discipline breaks. The fix is to store entity.Clone() in both places. I am not changing the read side, because it is already correct. The same pattern exists in the other cached entity classes (employee, definition category, sync log, time-off reason, overtime and shift premium policies, columns), so each one needs the same treatment and its comments brought in line. I should probably confirm that Clone copies deeply enough that nested collections aren't shared.

A test should create an entity, change a property on the caller's instance without saving, and check that a fresh read still returns the old value. It should do the same after an update. After a second update, the new value should appear in the next read.